The private helper in GameplayHUD named OnDecreasementValue is hard to read. "Decreasement" isn't a word, and the name doesn't say what gets decreased, which is the watch-video counters. Rename it so its purpose is clear at every call site. The power, strength and bounce upgrade flows and the level-upgrade watch-video check must behave exactly as before. Similar naming slips elsewhere in the project deserve the same cleanup.

OnDecreasementValue is a private method on GameplayHUD. Its body starts by checking whether _powerWatchVideoCount is greater than zero, so it is really the routine that steps down the watch-video counters. It is called from four places: the power, strength and bounce upgrade paths, right after each resets its own watch-video-skipped flag, and OnCheckLevelUpgradeWatchVideoButton. Each call is followed by the same OncheckWatchVideoButtonEnable, OnResetWatchVideoButton and OnCheckButtonsEnableOrDisable sequence. The old name comes from a misspelled noun and says nothing about the counters, so readers have to open the body to learn what it does.

I'll rename it to OnDecreaseWatchVideoCount and update all four call sites, keeping the order of calls and the body unchanged. I'm deliberately not folding the repeated four-call sequence into one helper, even though the repetition invites it. That would turn a pure rename into a behavioural refactor, and this should stay a safe, readable cleanup. Because the method is private, no other class can call it by name. Inspector-wired events bind only public methods, so a serialized UnityEvent probably can't reference it either, though I'll still search the project to be sure. The same kind of cleanup applies to the typo in SoundHandler's PlayProperthHitSound. That one is public, so its callers and any inspector bindings need checking. No test should need to change beyond confirming that the watch-video counts and button states after an upgrade are unchanged.